The interaction code checks map object base types against bare integers: 3 for a switch, 4 and 5 for ladders up and down, 6 for a treasure chest, 7 for spawn points, 18 for shops and 19 for beds. Only the trailing comments tell a reader what each number means, and nothing ties these values to the map object data they describe. If the numbering in the map object database ever changes, these checks fail silently. I want every base-type comparison in the interaction manager written against the database's own named types. Behaviour must stay exactly the same.

Two methods in cInteractionManager branch on moIn.mMapObjectData.mBaseType. The first decides whether an object can still be interacted with. It returns false early for non-interactive objects. A switch (type 3) stays available until DBSwitch.hasBeenActivated_ANDISPERMANENT reports it used, and a treasure box (type 6) stays available until DBTreasure.hasBeenClaimedSafe reports it claimed. The second method, interaction_Process, dispatches on the same field. Types 4 and 5 play the use sound and call ladder_GoUp or ladder_GoDown. Type 18 requests a shop. Type 3 toggles the switch. Type 7 turns a spawn point on. Type 6 claims the treasure. Type 19 forces a sleep attempt. All of these values are literals with a comment beside each one.

The problem is readability and drift, not a bug in the logic. These numbers mean something only in relation to the DBMapObject definitions. Elsewhere the project already names at least one of them: cMapObject checks DBMapObject.BASETYPE_ADVENTUREBOARD next to literal 4 and 7, and I'm converting that file in the same pass. So the pattern is to name base types on DBMapObject, and I'll follow it here with BASETYPE_SWITCH, BASETYPE_LADDER_U, BASETYPE_LADDER_D, BASETYPE_CHEST, BASETYPE_SPAWN, BASETYPE_SHOP and BASETYPE_BED. I'm not putting a local enum or local constants in the interaction manager, because that would just create a second copy of the numbers to keep in sync. A switch statement could read more cleanly, but it would also change the structure, and I want this pass to be a mechanical substitution. I'll keep the existing comments, since they still read well next to the names.

The main risk is assigning the wrong name to a number. Each constant has to equal the literal it replaces: switch 3, ladder up 4, ladder down 5, chest 6, spawn 7, shop 18, bed 19. That needs to be checked against DBMapObject itself. The same goes for cMapObject's pass-through check, where 4 becomes LADDER_U and 7 becomes SPAWN, and that must agree with this file. The order of the if checks stays the same. So do their early returns, and so does the fact that the shop branch does not call reset(). Only the right-hand sides of the comparisons change.

Several other sites get the same treatment in this pass: action ids, placeholder states, item and terrain base types, map size and level limits in cGameChanger, cMapManager and cLOSManager. This file only needs the map object base types, and it needs them to exist as public constants on DBMapObject before it will compile.

A test should pin the numeric values of the new constants to the old literals. It should also confirm that interacting with each object kind still takes the same path. Climbing a ladder changes floors. A switch toggles and then is no longer interactive once it is permanently activated. A claimed chest can't be claimed again. A shop opens without a reset, and a bed forces a sleep request.